The scroll view stops behaving correctly once its root is not at the world origin or sits under a parent. When a touch begins, the root jumps to the wrong place for hit testing. The scroll bounds are also computed from a starting position that is never set, plus values passed into the constructor. Scrolling should be limited relative to where the root actually starts in its parent, and the hit test should run against that real starting spot.

The constructor stores the root transform and copies localMinPos and localMaxPos into m_minPos and m_maxPos, but it never records where the root starts, so m_initRootPos probably stays at its default. Two things depend on it. On TouchPhase.Began the code saves transform.position, moves the root to m_initRootPos for IsHit, and then presumably restores it. It also assigns that value to the world position even though the name and the bounds math treat it as local. The bounds setup also adds m_initRootPos to the incoming m_minPos or m_maxPos for the resting edge. That offsets a value the caller may already have given in local space. Probably only the zero default has kept this from showing.

I will capture root.localPosition in the constructor and use localPosition when resetting the root for the hit test, so the whole class works in the parent's space. In the four direction branches, the resting edge becomes exactly m_initRootPos.x or .y. The far edge keeps its (m_contents.Length - 1) * m_spacing formula, and the odd 477.244f offset in TOP_TO_BOTTOM stays as is, since I don't understand its intent. The constructor's min/max arguments then only act as defaults until the bounds are recomputed. It is still worth checking whether other callers rely on them. A test should place a root at a non-zero local position under an offset parent and check two things: touches hit correctly, and the clamps equal the initial local coordinate at the resting edge.